The synchronize form's template check refers to FileNameMask validation results by names that no longer match the enum, so it breaks the build. Each form also spells these results differently. Every form should show its template error messages against one consistent set of validation result names, so the forms compile and behave alike.

In SynchronizeFileAndFolderNamesForm, the template validation handler switches on ValidateFileNameMask and uses Empty, ContainsNoInsertions, ContainsInvalidInsertion and ContainsDuplicateInsertions. The other import forms use their own variants, such as EmptyMask, ContainsNoElements and HasDuplicateElements. That points to the enum members being renamed to IsNullOrEmpty, ContainsZeroElements, ContainsInvalidMaskElements, ContainsInvalidCharacters, ContainsDuplicateMaskElements and Valid. The new FileNameMaskTests use those names, apart from Valid. The fix is to rename the case labels to these members. The messages stay exactly as they are. ContainsInvalidCharacters already matches, and the Case Else branch that clears the error stays.

I am mapping onto the enum as it is. I am not adding aliases or leaving old names in place, because one vocabulary is the goal. The other forms need the same renames, along with ProcessMethodType and SearchType, and any other user of these names probably needs a look. The tests should check that each invalid mask returns its specific result and that the constructor rejects it with an ArgumentException.